The scenario/movie frame's close handler still goes through `App.GameManager`, using its `ApplicationMgr` for the active state and its `UIMgr` for frames. Other code is moving to the `App.CurGame` managers. This handler should follow, so that closing the frame behaves the same: movie-over callbacks fire and the right frames are toggled.

Today `OnCloseBtn` asks `App.GameManager.ApplicationMgr.ActiveGameState` for the active state. If that is a `Battle3DState`, it calls `StartSceneMovieOver` when `scenarioConfig.type` is 1, and otherwise `EndSceneMovieOver`. If the state is a `BuildingState`, it activates frame 5 through `App.GameManager.UIMgr`. In every case it then deactivates `activeInstanceID`. Related code elsewhere now reaches the state machine through `App.CurGame.GameStateMgr` and frames through `App.CurGame.GUIFrameMgr`, so this handler is left using the old path.

I'll keep the logic exactly as it is and only swap each access point. `ActiveGameState` becomes `App.CurGame.GameStateMgr.CurrentState`, and `UIMgr` becomes `App.CurGame.GUIFrameMgr`. One thing needs a look: another caller invokes `CurrentState()` as a method, but here I use it as a property. I need to confirm which one compiles. A test should check that closing in battle triggers the right movie-over call for each type, and that closing in building state re-activates frame 5.